The message utility helpers in this file accept and serialize data objects only from the V40 data-object library. Their parameter types and the types handed to the XML serializer are spelled out as full V40 namespaces. Other parts of CMessageUtility are being prepared to build against either the V40 or the V401 data-object library, chosen by the SDKLIBV401 compilation symbol. This file also has to compile and behave correctly in both builds. In a V401 build, the network, licence, TSI, power, header/footer and decimal-point helpers should take and serialize the V401 types. Nothing else about their output should change.

Every helper in this file names its data-object types by full path under DRADEVIO.bt.psa.v4.DataObjectV40. This covers GetDeviceNetworkSetting_WindowsNetwork, GetDeviceNetworkSetting_WebDav, GetDevicePermanentSetting_ReferLicence, GetTsi, GetPowerSetting, CheckHeaderHooterEnable and the private ChgDecimalpoint. The paths show up in parameter declarations, in the For Each loop variables over CProgramKey and CHeaderFooterStamp, and inside GetType calls that tell CXmlSerializeUtility.GetSerializedXml which type to serialize. Because CMessageUtility is a Partial class spread across files, a V401 build that switches the other parts would still leave this part demanding V40 types. Callers passing V401 objects would then fail to compile.

The other partial files settle on a pattern. They use a conditional import block keyed on SDKLIBV401 that binds an alias MFP to either DataObjectV401 or DataObjectV40. Each type reference is then rewritten as MFP.Device.... I'll do the same here so the whole class switches together. I could import the Device sub-namespaces directly and use short names, but the alias keeps each reference visibly rooted in the data-object library. It also matches the sibling files, and it avoids clashes between same-named types in different sub-namespaces. Duplicating each function under #If blocks would double the code for no gain. Only the root namespace differs, so the alias is enough.

The GetType arguments matter most. XmlSerializer uses that type to decide the root element and member layout. If the parameter type changed but GetType still pointed at the V40 class, a V401 build would either fail to compile or hand a V401 object to a serializer built for V40. That would fail, and these methods would turn it into an empty string, or into Nothing where LoadXml then runs on it. So every GetType has to move to MFP together with the parameter types.

Behaviour in the default V40 build should stay identical. The alias resolves to the same namespace, so no method bodies change beyond type names. The existing rules stay as they are. GetDeviceNetworkSetting_WindowsNetwork and GetDevicePermanentSetting_ReferLicence return Nothing when LoadXml throws on an empty string. WebDav and power return the serialized string whole. CheckHeaderHooterEnable returns True when Terget is Nothing. ChgDecimalpoint keeps already-converted fields after a parse failure. I should not alter any of that.

Anything else still written as DataObjectV40 in this file, or in other CMessageUtility parts and their callers, needs a sweep. A leftover fully qualified V40 reference would break the V401 build. I also need to check that the V401 library actually has each type at the same relative path: CDeviceNetworkSetting, Network.CWindowsNetwork, Network.CWebDavSetting, Permanent.CReferLicenceSetting, CTsi, CPower, CHeaderFooterInf, Parameter.CHeaderFooterStamp, Address.CProgramKey and CProgramKeyCollection. That is probably the case, but I haven't confirmed it.

For tests, I want both configurations built, with and without SDKLIBV401. In each one, serializing a populated CDeviceNetworkSetting, CReferLicenceSetting, CTsi and CPower should produce the same XML as before. That includes the inserted ArraySize elements for Windows network, ReferLicence and Tsi. For CheckHeaderHooterEnable, a test should cover a Nothing collection and a matching HeaderFooterID, and confirm the same result under either alias.